During client startup, the repository mutex is acquired in a fire-and-forget manner. Initialization moves on to the initializable objects before the repository lock is actually held, and any failure while acquiring it goes unobserved. Startup should wait until the repository lock is held and should surface acquisition errors before it continues.

Right now `DrmRepositoryMutex.InitializeAndAcquire` is `async void`. It takes `SyncLock.LockAsync()` and does its work after an await. `InitializeRepository` is a synchronous `void` that calls it and returns straight away. So the startup sequence reaches `InitializeInitializableObjectsAsync` while the mutex may not be acquired yet. An exception thrown inside an `async void` also cannot be caught or awaited by the caller. That means acquisition happens out of order with the rest of startup, and its failures are lost.

The fix is to make `InitializeAndAcquire` return `Task`. `InitializeRepository` then returns that task instead of discarding it, and the startup method awaits it with `ConfigureAwait(false)`, the same as its other awaits. `InitializeRepository` does not need to become `async` itself. Its synchronous setup runs first: the path provider, the repository folder, and the mutex creator. Returning the task directly avoids an extra state machine. Any other callers of `InitializeAndAcquire` probably need checking, because some may now be dropping a task. A test should check that the repository lock is held before initializable objects start, and that an acquisition failure propagates out of initialization.